When the file server answers a ranged download request with an error status, or when the Content-Length check throws, the download fails but the HTTP reply is never released. Its content stream and the connection behind it stay held until something else cleans them up. Under repeated refusals or mismatches this can tie up connections. The download should still fail with the same exception as today. The reply should be released before the exception reaches the caller, so a refused range does not leave its connection occupied.

Right now, after the request is sent, the method calls EnsureSuccessStatusCode. It then reads the Content-Length header and, when both expectedSize and a parseable length exist and the length is under 104857600, compares the two. It throws "Content-Length does not match" with diagnostic Data if they differ. On success it casts the response to WebResponseStream and returns it, and from there the caller owns it. On any failure, though, the exception escapes and nobody holds the response. Its content stream is never disposed. Header lookups like GetValues("Content-Length") can also throw if the header is missing, with the same leak.

I'll wrap everything from EnsureSuccessStatusCode through the return in a try block. A bare catch disposes the response and rethrows. I'm not using `using` or try/finally because on the success path the response must survive. Ownership passes to the caller through the WebResponseStream cast. The catch-and-rethrow keeps the original exception type and stack, so callers that expect HttpRequestException from a bad status see no difference. The size check itself stays exactly as it is, including the 100 MiB cutoff. The Data dictionary is built before the throw and reads only headers and values already captured, so disposing afterwards doesn't affect it.

A test should stand in for the file server with a handler that returns a Forbidden reply whose content is a MemoryStream. It calls DoGetStream for a small range and asserts HttpRequestException is thrown. It then checks that the underlying stream is no longer readable, which proves the reply was disposed. The test probably needs a configuration fake supplying the thread and timeout settings the client reads. That needs a look when wiring it up.